The terrain-factor editing code in the typical cost library no longer builds against the shared terrain enumeration. The terrain kinds are now named in upper-case English, as other screens in the same namespace already use, but this file still refers to them by their old Chinese names. Please bring it in line so the terrain grid compiles again. Each of the six rows (平地, 丘陵, 山地, 沼泽, 高山, 沙漠) must still map to the same rate and check fields, edits must save to the right fields, and checked states must still be set correctly from a module's existing sub-modules.

This file touches the terrain type in three places. The grid setup fills six rows, one per terrain, and stores a `DefineEnum.TerrainType` value in each row's `UserData`. The AfterEdit handler casts `UserData` back to a `TerrainType` and chains `if` checks to decide which pair of `TerrainFactor` fields gets the checkbox (column 0) or the ratio (column 2). The load routine walks `moduleEntity.Children`, casts each child to `ResSubModuleEntity`, and sets the matching `IsChecked...Rate` flag from `SubModuleType`. All three currently use the Chinese member names 平地, 丘陵, 山地, 沼泽, 高山 and 沙漠.

Elsewhere in the namespace, code now refers to `TerrainType.PLAIN`, `TerrainType.HILL` and `TerrainType.HILLYAREA`. That includes the code that builds sub-modules from the check and rate fields, which used to say `Plain`, `Hill` and `Country`. So the enumeration has upper-case English members, and the Chinese identifiers here no longer resolve. The fix is a rename: 平地 becomes PLAIN, 丘陵 HILL, 山地 HILLYAREA, 沼泽 MARSH, 高山 MOUNTAIN and 沙漠 DESERT.

The one mapping to get right is 山地. It drives `CountryRate` and `IsCheckedCountryRate`, and the sub-module builder now pairs `IsCheckedCountryRate` with `HILLYAREA` where it used to use `Country`. If I picked MOUNTAIN for 山地, two rows would share a value and the "Country" fields would never be written. MOUNTAIN belongs to 高山, which maps to `MountainRate`. I should open the enum declaration to confirm that MARSH, MOUNTAIN and DESERT are spelled exactly that way, because the other callers in view don't settle those three.

I could also switch the file to a `using static` import, as another screen does, so it can write bare member names. That would be a wider style change with no gain. Qualifying with `DefineEnum.TerrainType.` keeps the file consistent with itself. The display strings in the "terrain" column stay in Chinese, since they are user-facing text and not identifiers. Row order, the cast from `UserData` in AfterEdit, and the `continue` structure of the load loop also stay as they are. Only the member references change.

One point I can't settle from this file is whether the enum's underlying numeric values stayed the same through the rename. If `SubModuleType` is stored as an integer, a reordered enum would make previously saved sub-modules load as a different terrain. That needs checking in the enum definition and the persistence code before I call this purely cosmetic. A full build should also show whether any other file still uses the old Chinese or mixed-case names.

A test should fill the grid from a `TerrainFactor` with distinct rates and check flags. It should then edit column 0 and column 2 of each of the six rows and assert that only the matching pair of fields changed, with special attention to 山地 going to `CountryRate`. A second test should build a module whose children have each `SubModuleType` and assert that the load routine sets exactly the matching `IsChecked...Rate` flag. It should check that 山地 and 高山 are not mixed up, and that a module with no children leaves every flag unset.